When the whole-project update or the partial update from a single panel runs on behalf of the API or the MCP server, a failure probably ends up in the same error handling an interactive user gets, presumably a dialog, with nobody there to see it. Those callers need the exception itself so they can report the failure. Interactive runs should keep behaving as they do now.

Today the document overload of Everything just forwards to the fuller overload with a null first argument, passing rethrow straight through. Part catches exceptions, clears the ElementInfo cache, and rethrows only when rethrow is true; otherwise it falls through to its normal error handling, which is probably a dialog. An API or MCP run that forgets to pass rethrow would get that interactive path, which is useless headless. I'd rather have callers state where they come from than have each remember to set rethrow. So I'll add fromAPI and fromMCP to Everything, and fromMCP to Part, all defaulting to false so existing call sites keep compiling. Each one just forces rethrow; in Everything I fold them into the forwarded rethrow argument so the inner overload stays as it is. In Part the cache clearing still happens before the throw, which matters so a failed MCP run does not leave stale cached info. The API and MCP entry points still need checking that they pass the new flag. A test should confirm that an MCP-origin failure in Part surfaces as an exception with the cache cleared, and that default calls behave as before.